When a video is analysed right to the end of the file and I then press Create, the side choice for Black is made on whatever frame the end of processing left in the picture box. That frame is put there as the bare captured image, not drawn the way the analysed board normally is. So choosing a side at that point does not behave like it does during analysis. After a finished video, Create should offer the side choice on a properly drawn frame at the video's own size, and write the SGF and kifu correctly. A test should cover that path with a real video.

The routine that restores the form when processing stops sets cmdElabora, cmdArresta and cmdCreate, then, if FileAttuale exists, sets picFrame.Image straight to FileAttuale.ToBitmap(). Every other place where the user looks at an analysed frame goes through the calibration drawing. After a video ends, the picture box holds the raw frame instead. Pressing cmdCreate then shows cmdPosizioneNero over that raw frame. The fix in the form is to draw it with DisegnaGrigliaCalibrazione(False, False) in place of the plain bitmap assignment. That keeps the end-of-file frame consistent with the rest of the analysis. I would rather reuse that drawing routine than write a second end-of-file path.

The existing SGF tests never reach this state. Crea runs ResetGlobale, feeds moves through MossaOK, and writes a synthetic 400×400 image into FileAttuale by reflection. It sets Status to 2 and then presses Create. None of that passes through the end-of-processing code, so the raw bitmap never appears. The main SGF test therefore has to play a real video to its end and press Create on what is left.

I split Crea in two. Nuova empties the destination folder. Premi shows the form, waits with a timer until cmdPosizioneNero is visible, sends the arrow key through frmMain_KeyUp, clicks the side button, closes the message box, and returns the SGF. Crea keeps its synthetic setup and hands over to Premi, so the side test still runs on a fake frame.

Inside the timer tick, Premi records the size of picFrame.Image in a field, Lato, at the moment the side button is visible. That lets the video test check which frame the choice is actually made on. The video test builds a clip with AnalysisTests.Video holding C7, G3, C3 and G7. It fills in the game details and points txtFile at the clip, then calls SorgenteVideo(True). It waits for cmdElabora to be enabled, clicks it, and waits until lblStatus reads "Processing completed.". Then it calls Premi(Keys.Down). It asserts that Lato is 640×480 and that the move list is ";B[cc];W[gg];B[cg];W[gc])". It still asserts the header tags, the message box text and the kifu width as before.

A recorded clip probably cannot carry a pass the way a MossaOK call can. So the pass drops out of the video test and moves into the side test. There the moves become B9, Pass, E5, and the match widens to ";B[..];W[]". This pins down, for all four arrow keys, that B9 rotates as before (hi, ib, ba, ah) while the pass is still written as an empty W[] whatever side is chosen.

Because the video test leaves a file loaded, the cleanup has to undo it. After ResetGlobale it clears txtFile.Text and calls SorgenteVideo(True) again, so later tests do not inherit the video source. The waits use the generous limits of 120 and 300 already passed to Aspetta. Decoding the whole clip could be slow, and a tight limit would make the test flaky rather than catch a real fault.